Several view files in the client project carry using directives for namespaces they no longer use, such as Infragistics.Collections, ExcelCreator.Core, BRATEFEN.Controls and PRINELIX.Exception. This clutters the headers, hides real dependencies and gets in the way of dropping references later. The unused imports should go, with behavior unchanged.

This file's header imports a long list of namespaces, and several of them look unused: Infragistics.Collections, Infragistics.Windows.Helpers, ExcelCreator.Core, BRATEFEN.Controls, SOLREMEX.DataAccess.FNClient, PRINELIX.CheckCalc and PRINELIX.Exception. Other views in K_FN_CLIENT.View carry the same kind of dead imports, so I'm cleaning this file up as part of a sweep across them. I'm removing only the directives the compiler or IDE reports as unused, not reordering or regrouping the rest. That keeps the change easy to review and avoids noise across many files.

Before deleting each one, I still need to check that no extension method or type in the file resolves only through it. If one does, the build fails outright. The subtler risk is that removing a namespace changes which overload an ambiguous name binds to. The static import of FnCommonConstant stays, and so do SOLREMEX.CheckCalc and PRINELIX.Utility. The check is that the solution builds cleanly with no new warnings and that the affected screens behave as before. No dedicated test is needed.